When e-conomic, or a proxy in front of it, answers with a non-JSON error body such as an HTML "502 Bad Gateway" page, the client crashes with a JSON parsing exception. The status code and the page never reach the caller. Such a response should instead become an ordinary failed result. It should carry the real status code and show the raw body as its error text, for both file uploads and regular requests, so users see what went wrong.

Today CreateFailedResult treats any non-blank body as JSON. It deserializes the body into EconomicErrorInfo, then calls JObject.Parse to pull out the "errors" member and re-serialize it as inner errors. The doc comment already admits that a body which is not a JSON object makes JObject.Parse throw. An HTML error page from a gateway hits exactly that case. The exception escapes, and the Failed result with its status code is never built. The empty-body path already returns a Failed with no error info and no inner errors, and a non-JSON body should take the same shape. So I'll wrap both parse steps in one try and catch JsonException, leaving errorInfo and innerErrorsJson unset. The comment should say that the raw body then stays the error message. I'm relying on the rest of the method using the raw string when errorInfo is null; I need to confirm that. I'm catching JsonException rather than every exception so that real bugs still surface. I'm not adding a pre-check such as "starts with {", because that misses malformed JSON that does start with a brace, and it duplicates what the parser already decides. I need to add a using for Newtonsoft.Json.

I also need to check the edge case where deserialization succeeds but JObject.Parse fails. With one try block, errorInfo could then be half-set. That should only matter for odd inputs such as a JSON array. The test should feed a 502 with an HTML page through both ExecuteFileUploadRequestAsync and GetAsync. It should assert a Failed result with BadGateway status, and that GetDisplayText returns the page verbatim on both the result and the thrown EconomicHttpClientException.